When a song is started without a fade while a music crossfade is still running, the incoming source keeps playing and the tracked gain for the current source goes stale. A later fade then starts from the wrong volume. The no-fade path should cleanly end any crossfade and record the new song's volume, so the music stays correct.

In the no-fade branch the code stops `audioSource` and sets its volume to `_musicStartingVolume * _musicVolume * songVolume`. It does nothing else. If `_isCrossfade` is still true, the other music source is left playing. The crossfade state also stays active and can keep driving volumes. Separately, `_audio1MusicVolume` and `_audio2MusicVolume` are not updated on this path. Any later fade that reads them therefore starts from an old gain and jumps.

I clear `_isCrossfade` and stop whichever of `audioSourceMusic1`/`audioSourceMusic2` is not `audioSource`, so the song plays only on the current source. I then write `songVolume` into the per-source volume field picked by `_isAudio1Music`. I'm assuming `audioSource` is the source that flag marks as current; that still needs checking. A test should start a crossfade, interrupt it with a no-fade song, and assert that only one source plays. It should also check that a following fade begins from `songVolume`.